Command and view-model constructors still ask for the logger through the old ISelratiaLoggerSingleton interface. The logger singleton is now exposed under the Colibri name, so these consumers must depend on IColibriLoggerSingleton. That keeps dependency injection resolving consistently and stops the UI layer from relying on the outdated interface.

NewColorQualityFromRecipeWithSelectionCommand takes an ISelratiaLoggerSingleton as its first constructor parameter and passes it straight to the base command along with the object factory. It does nothing else with the logger. The logger interface is being renamed to IColibriLoggerSingleton across the UI layer, including the other NewColorQuality commands, the Edit* and Delete* commands and LibraryFolderNavigationViewModel. So this constructor has to follow, or it stops compiling or resolving once the base classes expect the new type. I'm only changing the parameter type. Parameter order and the other dependencies (quickColorQualityJobFromDefaultTemplateCommand, whiteLabelService, libraryUiService, objectFactory) stay as they are, so DI registration and any callers keep working.

I'm not adding a shim or alias for the old interface. A clean rename across consumers avoids two names for one singleton. I still need to check the base command classes, the container registration and any test doubles that build these commands by hand. A test should confirm the container constructs this command with the IColibriLoggerSingleton instance.